Organisation units now come from the JalrotorEntity namespace as JalrotorOrganisationUnit, not from the old MtoEntity type. The form selection page still asks for the old unit type, so it cannot take units from the current selection and tab code. It should accept the new unit type.

FormSelectionPage takes an AppSession and an MtoOrganisationUnit, and it imports OfflineAccessDataLayer.Database.MtoEntity for that one type. Several other parts are moving to JalrotorOrganisationUnit: the tab command in the view model, AddPasswordListView, PasswordDetailPage and the selection control. Once they do, a unit passed along from them won't fit this constructor. A conversion or a wrapper type would keep two parallel unit types alive. The cleaner fix is to swap the parameter type and the using directive, and the body can stay as it is. It still needs a look, though, whether the body uses any member of the old type that has a different name on the new one.

Other files need the same swap as well. The view model also still imports MtoEntity next to JalrotorEntity. That shows the two namespaces live side by side, so I'll only replace the using here, where nothing else from MtoEntity seems to be used. I'll also check every caller that constructs FormSelectionPage. The compiler is the main check. A simple test could open the page with a JalrotorOrganisationUnit and confirm that it shows the forms for that unit.